The chest orb flow is checked in three separate places. The menu suite checks that the treasure notice closes on Return, and two other files check the chest, its pooled orbs and the experience they give. These tests overlap and use different setup scripts. The chest behaviour should be covered by one end-to-end scenario, so the suites stay consistent and cheaper to maintain.

M13_TreasureNoticeClosesOnAccept loads menu_tolevel.txt and opens TreasureNotice by hand. It then checks that screenStack goes from [TreasureNotice] to [] after Return. The L11 chest test in another file already reaches TreasureNotice the natural way: the player walks into the chest, the orbs give experience, and the notice appears. That test also presses Return afterwards and prints the stack again. So this check is a duplicate of what the chest scenario covers.

I'm folding C9, M13 and L11 into one test named L11_C9_M13_ChestOrbsComeFromThePoolGiveExperienceAndTheNoticeShows, and removing M13 from here. For that to hold, the merged test must keep asserting that the stack is empty after Return. It should also pin that PoolHolder/OrbPrefab(Clone) sits inactive at 10000,10000,10000 before the chest opens. The neighbouring tests in this file, such as M17, need nothing from the removed test. They stay untouched.